When a user leaves the order list or the create-order page and later switches the selected partner, those pages still react: they reload orders or rebuild the form and read the stored partner again. Pages that were left should stop responding to partner changes, so no background work runs for pages nobody sees.

OrderList subscribes PartnerChangedNotification_OnStateChanged to PartnerChangedNotification.OnStateChanged during initialization. CreateOrder has a handler of the same name, so it probably subscribes the same way. Neither page ever unsubscribes. The notification is probably a longer-lived service than the page, so its event holds the page alive after navigation. Every later partner selection then runs the handler on the dead page, which reloads orders or rebuilds the form and reads the stored partner again through the browser. I make both pages implement IDisposable and remove the handler in Dispose. I pick that over guarding inside the handler with a "disposed" flag, because a flag still leaves the service holding a reference to the page.

The test in the partner-selection tests renders both pages. It waits until the list shows ORD-000001 and the form shows an .article element, then disposes the components and records ctx.Browser.Calls.Count. It then raises SetStateAndNotify(Selected) on the notification service and asserts that the browser call count has not changed. That pins down that no left page reads the stored partner again. Other components that subscribe to this notification probably need the same check.